Calling Get on HttpAsynRequest is unreliable. When two requests run at once, one caller can be released early or left waiting because of the other request. If the server cannot be reached or the response fails, Get never returns and the calling thread hangs. Text in a multi-byte encoding can also come back garbled wherever a character is split across a read-buffer boundary. Each Get should wait only for its own request, should return even when the request fails, and should return the response text with no corrupted characters.

Get creates a RequestState, calls the static allDone.Reset(), starts BeginGetResponse, and then blocks on allDone.WaitOne(). RespCallback ends the response and starts reading in BUFFER_SIZE chunks. ReadCallBack decodes each chunk on its own with Encoding.Default.GetString and appends it to RequestData. At end of stream it closes the stream and sets allDone. Because allDone is static, every instance and every thread shares it. Suppose a second Get resets it while the first is still in flight, or the first request finishes and sets it. Then any waiter can wake up and read its own half-filled RequestData, or keep waiting after its own request has finished.

The hang on failure comes from RespCallback. If EndGetResponse or GetResponseStream throws, the exception escapes on the callback thread, nothing sets the event, and Get waits forever. The garbling comes from decoding each chunk separately. A multi-byte character whose bytes straddle the boundary between two reads gets decoded as two broken halves. RequestState already holds a StreamDecode decoder that nothing uses. A Decoder is stateful: it keeps trailing partial bytes and joins them with the next chunk. That is the right tool here.

I'm giving each RequestState its own ManualResetEvent. Get waits on that event, and both completion paths set it. This ties the wait to the request object that the callbacks already receive as AsyncState, so no locking or counting is needed across instances. I considered keeping the shared event and serialising Get with a lock, but that would make concurrent requests run one at a time for no reason. allDone is public and static, so other code might wait on it. I still need to check that. To avoid breaking any such caller, I'll keep setting it at end of stream, stop resetting it in Get, and update its doc comment to say Get no longer relies on it.

In RespCallback, I'll wrap the response and first BeginRead in a try/catch that sets the request's event on failure. Get then returns whatever RequestData holds, which will be empty if the response never arrived. For decoding, I'll size a char buffer from StreamDecode.GetCharCount plus a small margin, then call GetChars and append only the count it returns. Each RequestState creates its own decoder, so concurrent requests don't share decoder state.

Tests should cover three cases. First, two concurrent Get calls against endpoints with different bodies must each return their own full body. Second, a Get against an unreachable host must return instead of blocking. Third, a response whose multi-byte characters cross a 1024-byte read boundary must come back intact. The third test needs an encoding where Encoding.Default is multi-byte. That depends on the runtime, so the test should set up or check for that condition.